Several local variables in this code have names that don't say what they hold. Examples are `named` and `heard` in the tier-ranking walk over header children, `out_` in the line diff, and `records_`, `comes` and `Me` in the ownership log. Readers have to work out their meaning from how they're used. Give them descriptive names without changing any behaviour.

In `Best`, the list pulled out of `children` for the current node is called `named`, and the pattern variable holding the current winning child is called `heard`. Neither name says what the value is. I'll call them `nodeChildren` and `bestChild`. `bestChild` sits next to `best` and is passed to `child.Beats(bestChild, node)`, so the tie-break reads as comparing against the child that is winning now. Nothing else changes: the leaf still returns `uint.MaxValue`, the tier is still the minimum of the node's tier for the signer and the tier below, and ties still go to `Beats`.

The same cleanup fits the sibling files. In `LineDiff`, `out_` becomes `hunks`, and the early return returns the list directly instead of going through a temporary. In the ownership log, `records_` becomes `usable`, `comes` becomes `comeback`, and the tuple field `Me` becomes `Removal`, with every use in the same file updated. Since behaviour is meant to stay identical, I won't write new tests. The existing tier-ranking, diff and ownership tests should keep passing unchanged, and that's what confirms nothing shifted.